The texture-download coroutine in GetCharacterFromWELRANIX handles three character parts (an unnamed first part, "Skin" and "Eyes") with nearly identical request blocks. Each block names its web request differently (INEWuwr, SkinuwrS, EyeuwrE). The names are unclear, and they hide how alike the three blocks are. That makes the code harder to read, compare and later consolidate. I want the request variable in every one of these blocks to use one plain, consistent name. Nothing about downloading, saving or binding textures should change in behaviour.

Right now each of the three cases builds a UnityWebRequest with UnityWebRequestTexture.GetTexture(iosurl) inside a using statement and yields on SendWebRequest. If the result is not Success, it logs the error. Otherwise it re-encodes the downloaded texture to PNG, creates the /player/ folder under persistentDataPath if needed, and writes tempname.png only when no file exists yet. It then calls JustBindCall with itemtype, tempname, i and CharacterIndex. The logic is the same across the cases, but the request variable is named INEWuwr in the first, SkinuwrS in "Skin" and EyeuwrE in "Eyes". These odd, case-specific names suggest the blocks differ when they don't.

The distinct names were probably chosen to avoid a clash, because all switch sections in C# share one declaration space for locals declared directly in them. That concern doesn't apply to a variable declared in a using statement's resource acquisition. Its scope is only the using statement, so three sibling using blocks can each declare a variable named uwr without conflict. Giving all three the same short name, uwr, is therefore legal. It is also the conventional name for a UnityWebRequest in Unity code, and it makes the three blocks line up so any remaining difference stands out.

I'm keeping the change to the request variable only. The per-case locals such as textureBytesSkin, savefilePathSkin, textureBytesEyes and savefilePathEyes live inside the else blocks and could also be unified. Doing that too would widen the edit, so I'll leave them as they are. Pulling the three blocks into one shared helper is the obvious next step the code invites, but that is a structural change with more risk. A rename keeps the behaviour exactly as it is and makes that later refactor easier to review.

Each block also calls Dispose explicitly, once inside the success branch and once more after the if/else, on top of the disposal that using already does. I'm renaming those calls along with everything else and not touching their count or placement in this step. Whether they should stay is a separate question for a follow-up. The explanatory comments in the first case refer to behaviour, not the variable name, so they need no edits. Since the variable is local to each using block, nothing outside this method can refer to it, and no other file needs to change. I still need to check that every occurrence inside each block, including the downloadHandler cast and both Dispose calls, is renamed consistently so nothing points to a name that no longer exists.

The edge cases are the ones the code already has. On a failed request the error is logged, binding is skipped and the part keeps its current texture. On success with an existing file, the write is skipped but binding still happens. On the first write, the /player/ folder is created. A rename must leave all three paths untouched.

A test should pin that behaviour for each of the three item types. A successful download should produce the PNG under /player/ when it is missing and leave an existing file as it is, and JustBindCall should run with the same arguments either way. A failed request should log the error and not call JustBindCall. The project compiling cleanly is the main check that the shared name causes no scope conflict.